Zooming the sketch with the mouse wheel does not zoom about the cursor. The point under the pointer slides away with each wheel step, so the user has to keep panning to stay on the spot they were looking at. The drift comes from the margin and the centring of the drawing inside the panel. The wanted behaviour is that whatever lies under the cursor stays under it while zooming in or out, at any pan position. Separately, printing the lot report creates its title, header and cell fonts on every page and never releases them, so they leak.

The wheel handler clamps `_zoomFactor` between 0.1 and 50 and takes the ratio of new to old zoom. It then rescales `_panOffset` about the cursor as if the drawing's origin sat at the panel's top-left corner. It does not. The paint routine places the sketch at a margin plus a centring term computed with `fitScale`, and only then adds the pan. `offsetY` visibly includes `_panOffset.Y`, and `offsetX` probably works the same way, which I should confirm. A model point is therefore drawn at origin plus pan plus scale times the point. Holding that fixed under the cursor gives a new pan of (cursor − origin) − (cursor − origin − pan) × ratio. The current formula drops the origin term, so the error grows with the margin and the centring offset.

The handler has no access to that origin, because it only exists inside the paint computation. I could recompute the centring in the handler, but that would duplicate the margin and `fitScale` logic and could drift from the drawing code. Instead, the paint routine will store the un-panned origin in a `_fitOrigin` field, and the wheel handler will read it. Before the first paint the field is (0, 0), which reproduces the old behaviour and is harmless. The stored origin is the one from the last paint, so a resize with no repaint in between could use a stale value. In practice the panel repaints after a resize. At the zoom clamp the ratio is 1 and the pan stays the same. I will update the worked example in the comment: origin (20, 20), cursor (100, 50) and zoom from 1 to 1.1 give pan (−8, −3).

In the print handler I will declare the three fonts with `using` so they are disposed after each page. A test should check that the model point under the cursor maps back to the same screen point after a wheel step, for a non-zero origin and a non-zero pan.